Brokerage reconciliation marks every upfront receivable row in the saved table as reconciled, including rows where no received amount was entered, and leaves them with no amount. Only rows with an entered received amount should be recorded and marked reconciled.

Today SaveData runs one UPDATE per row of the first table. It sets ReceivedAmount to @Received and IsReconciled to 1 for every matching upfront receivable BrokerageID, whether or not the user typed a value. A row left blank in the grid is therefore flagged reconciled with a null amount and drops off the pending list. The fix is to add a condition that @Received is not null to the WHERE clause. Blank rows then pass through untouched, and the bulk-update shape stays as it is. I am not filtering the DataTable in C# first, because the guard sits naturally in the same statement. I also update the summary comment to match.

The test for this bridge currently sets Received on both batch rows. I change it so only the first row gets 5.5 and the second stays empty. After saving, filtering on IsReconciled should return exactly one row, with Received 5.5 and Difference 1.5. That proves the untouched row was not reconciled.